The daily task page parses reward strings from activity config in several places: the bounty chest rewards, the per-activity reward and count, the award tip list, and the placement of activity markers along the progress bar. The locals there are named item, item1, item2, str and val, which say nothing about what they hold. That makes these parsing spots hard to read and easy to misread during maintenance. I want these locals renamed so each name says what the value is. Behaviour, parsing and layout must stay exactly as they are.

In PageDailyTask, the bounty chest setup reads the bountyRewards value for activity ids built from "100" plus the index plus one. The comment above it says the value is written as "cid&amount,cid&amount". The code splits on ',' into item1 and then splits each entry on '&' into item2, taking index 0 as CID and index 1 as Amount. Further down, the activity list splits the reward property on '&' into item, using part 0 as CID and parsing part 1 into dtai.Count. The award tip code splits str3 on ';' into item. In the coroutine that places activityGrid children, val holds the parsed activityreq.

None of this is wrong as logic. The problem is that item, item1 and item2 all mean different things in different places: sometimes a list of rewards, sometimes the pieces of one reward. A reader has to keep the string format in their head to tell them apart.

I'll use rewardsText for the raw string, rewards for the comma-split list and reward for one cid/amount pair. In the activity list I'll use rewardParts, because there the split result is the two pieces of a single reward, not a list of rewards. The ';'-split list in the tip code becomes rewards, and awardtip keeps its name since it already says what it is. The activityreq value becomes activityReq to match the key it comes from. I'll stick to renaming only. I won't pull the repeated "split then take [0] and [1]" pattern into a helper, even though the code invites it. The chest code and the tip code split the list on different separators (',' versus ';'), and merging them would be a behaviour-bearing change that doesn't belong in a naming cleanup.

The renames have to stay inside each method's scope. rewards is used in both the chest method and the tip method, but they are separate methods, so there is no clash. In the activity loop, rewardParts sits inside a loop body that already uses tmp, dtai and dic, so the new name doesn't shadow anything. Every use of the old names in each block has to change together, including the loop bounds that use .Length and the maxCount expression that feeds localPosition.

No other file changes. A test would check that, for a given activity config, the chest item lists, the CID and Count of each activity, the tip items and the marker positions are identical before and after. In particular, a "cid&amount" pair still maps index 0 to CID and index 1 to amount.